The doc comment on the shared converted destination in MenuTests says the report rows are inserted because Documents does not convert on this branch yet. That explanation is outdated. The comment should give the real reasons for hand-inserting rows, so readers do not remove them by mistake.

The Converted lazy fixture runs the instruments in tests/data/instruments through Convert. It then adds rows with INSERTs: three OPR documents numbered R[inc:6] with a gap after R000101, one image, two titles, a lien and a marriage license with both parties. The summary explains the INSERTs by saying Documents does not convert here yet. That claim no longer seems to hold, so someone reading it might try to replace the INSERTs with a conversion. That would lose control over the exact numbers and dates the report and log tests count on.

I am only rewriting the summary, and the fixture's behaviour stays the same. The new wording says the rows are inserted so that their numbers and dates are exact. It also notes that titles and liens have no section, which is probably why they cannot come through conversion. The list of rows stays as it is. Tests that depend on the gap after R000101 are not affected.